A few local variable names in this view model no longer describe what they hold. The dialog used for the CSV export of reject messages is called as if it saved an image. The action bound to the "download archive" command is named as if it copied to the clipboard. The query object for the test bench filter is named after test types. Anyone reading or changing this code gets misled about what each piece does. Please rename these locals so the names match their purpose. Runtime behaviour should not change at all.

The CSV export path builds a SaveFileDialog with file name "CsvExport", default extension ".csv" and a CSV filter. It shows the dialog, and if the result is true it passes the chosen FileName to WriteRejectMessagesToFile. The local holding that dialog is saveImageDialog, which reads like leftover image-saving code. In the method that builds the CommandActionViewModel list, copyArchive2Clipboard wraps DownloadArchive. It is passed to the command labelled ActionCommand_DownloadArchive / ActionCommand_Download, so nothing is copied to the clipboard. Its neighbours, copySerial2Clipboard and copyWavName2Clipboard, really do copy, which makes the wrong name more convincing. In the filter setup, the block guarded by ContainsQueryObjectViewModel(QueryObjectTarget.TestBench) fetches the TestBench query object, sets IsActive, and selects bench. But it calls the variable testTypeQuery, which suggests a copy-paste from a test type block.

The fix is purely cosmetic. I'll call the dialog saveFileDialog, the action downloadArchive, and the bench query testBenchQuery. I could also rename the clipboard-style actions for consistency, or reword the resource keys. The other names are accurate, though, and the resources are user-facing, so I'll leave both alone. I also won't touch DownloadArchive or the command ids. The goal is readability with zero behavioural risk.

Each renamed symbol is a method-local, so the only other edits are at its uses in the same method: ShowDialog and FileName on the dialog, the argument to CommandActionViewModel with id 3, and the IsActive and SetSelectedItem4Callback calls on the query. I need to make sure no name collides with an existing local or field in those scopes. downloadArchive in particular should not shadow anything used nearby, and the compiler will flag a clash with another local but not one with a field. The as-cast on the test bench query can yield null; that is left untouched.

No new tests are strictly needed. Any existing coverage should still pass: the CSV export writes to the chosen file, command 3 triggers DownloadArchive, and the test bench filter gets activated with the given bench. A clean build confirms the renames are complete.